In the foreign-service award flow, the three values read from ForeignServiceAdapter.ReadBands are held in locals named senior, junior and temporary, which reads as rank tiers, although they are passed to the issuance planner as standing bands. The cooldown is a bare 518400L literal, and the faction record is held in a local called relations. I want the names and the cooldown source to say what the values mean, so that the planning and grant code can be read and checked against the adapter.

Right now the decorate path calls ForeignServiceAdapter.ReadBands into senior, junior and temporary. It then hands them to ForeignServiceIssuance.Plan along with the current ticks and the literal 518400L as the base cooldown. Reading Plan's arguments, the three values look like a minimum-neutral threshold, a minimum-friendly threshold and a cap on standing, not personnel ranks. The literal duplicates a value the adapter should own. I'll rename the outs to minNeutral, minFriendly and maxStanding. I'll pass ForeignServiceAdapter.BaseCooldownTicks instead of the literal, so the cooldown has one home. The order of the out parameters stays the same, so only the names change, not which band goes where. I still need to confirm that BaseCooldownTicks exists on the adapter with the same long value, because otherwise the cooldown behaviour would quietly change. I also need to confirm that ReadBands really fills its outs in that order.

In the grant path, the local relations holds an Ascent.Worlds.FactionDec. The name blurs with the "does not move on relations" message that follows. I'll rename it factionDec. The null check, the warning text and the ApplyGrantEffects call keep their logic. This is only a rename plus a named constant, so a test should pin down that a planned issuance uses the same cooldown as before and that the band thresholds reach Plan in the same positions.